The helper that copies a collection into an array for safe iteration lives on a class with an unclear, meaningless name, `BRISATRO`. Call sites across the codebase (shop, inventory, donate prices, sounds, progress bars, and more) read poorly because of it. The helper should sit under a name that says what it does, and every caller, including DonatePrices, should use it. Behaviour must not change.

In DonatePrices, `FindProduct` and the code-string builder loop over `BRISATRO.GetArray<AtomDonatePrice>(...)` for `list`, `cri_price`, `coin_price` and `offers_price`. Other classes use the same helper, both generic and non-generic, and some copy the list first so they can change it while iterating. Sound clears its queue after the loop, and ProgressBar destroys entries in its list. The class name tells a reader nothing about that snapshot role, so I'm moving the helper to `CollectionViews` rather than adding a wrapper or alias that keeps the unclear name around.

This is a pure rename at call sites. Each loop keeps its body, element type and generic form, so matching by `prod_id`, the "#" prefix and the "|" separators in the code string should stay exactly as they are. Comments that name the helper, like the one in ProgressBar, need updating too. I still need to search the whole project for any remaining `BRISATRO` references before the old class goes away. A test should pin down that the `ToGJCode` output and `FindProduct` results are unchanged for a fixed price list.